Bar series grouped in this branch get a group width equal to the thickest member bar, not the total of all member thicknesses. The by-index branch and CollectDataByLocation use the total. Groups should be sized consistently across all paths, so bars in a group do not overlap or get squeezed.

In this branch, each series value is added to a group record (brd) along with its index and series reference. The group's BarsWidthHeight is then set with Math.Max against series.m_iBarThickness. So a group of several series is only as wide as its thickest bar. The existing comment already says the by-index branch below and CollectDataByLocation add the thicknesses together. That makes this the inconsistent path. Whatever later lays out bars side by side probably expects the summed width.

The fix is to accumulate with += so the group width is the sum of member thicknesses, matching the other paths. I'm not changing the other paths to use max, because two of them already agree on summing. I'll replace the comment with one that states the shared rule. For a single-series group, sum and max give the same result, so nothing changes there. A test should build a group of series with different thicknesses through this branch and check that BarsWidthHeight equals their sum.